The minimum-distance estimate for a dose-rate limit reads both dose rates in a `MtPerHour` unit that the dose-rate conversion does not appear to handle. The estimate should work for dose rates given in any supported unit, including mixed units, so users get the right distance.

Right now the use case converts the reference dose rate and the limit with `GetValueAs(DoseRateUnit.MtPerHour)`. It converts the reference distance to metres. `MtPerHour` is an unclear unit. It is probably not among the cases the dose-rate factor switch handles: nanosievert at 1, rem per hour, and now microsievert per hour. Unknown units hit the default and throw `ForNotImplementedUnit`. So the calculation likely fails before it reaches the formula. The neighbouring dose-rate estimate has the same problem and needs the same fix.

The formula uses only the ratio of reference to limit, so any shared unit cancels. Nanosievert per hour is the base unit, with a factor of 1, so it is the natural choice. Converting both values to that unit is what makes mixed inputs correct, for example a µSv/h reading against a nSv/h limit.

A test should pin down the commented example: 100 at 1 m with a limit of 25 gives 2 m. It should also check a mixed-unit case that reaches the same answer.